The cutscene's slide-in layout code is harder to read than it should be because each panel's position carries extra noise around the screen width. The project is being tidied so that layout expressions read plainly. The four scene panels should slide in exactly as they do today, with the same positions at every point of the animation.

In the index switch, each of scene01 to scene04 gets a pixelInset whose x comes from sw and timeflow. Even-indexed panels start at -1*sw and odd ones at sw, and both move by half the width per unit of timeflow. Per the comment, at timeflow 1 the panel sits at -sw/2 and at 2 it is fully on screen. Every one of these expressions casts sw to float before halving it. Elsewhere sw is already mixed freely with float literals such as 5.5f, so the cast is probably redundant noise. The same tidy-up drops throwaway Rect temporaries, +0 terms and dead locals in other scripts.

The one risk is the type of sw. If sw is a float, sw/2*timeflow gives the same value as before. If it is an int, sw/2 would truncate on odd widths and shift the panel by half a pixel per unit of timeflow. So I need to confirm the declaration before dropping the cast. The width and height arguments stay untouched. A check should confirm that the panel x at timeflow 0, 1 and 2 matches the current values, including on an odd screen width.